The calibration model builds three echo distance properties (depth echo, target echo and radius echo) by repeating the same builder chain. Each copy sets the current distance unit, the same millimetre and inch increment presets and precisions, and the same debug-information call. The only differences are the source value, the converter and the name. If anyone changes the presets or the unit setup, all three places have to be edited identically, and a missed copy would make one field step or display differently from the others. I want these three properties defined in one place, with no change in behaviour.

Today the constructor-side setup calls amplitudePropertyBuilder.Reset() three times. Each call is followed by SetSourceValue and by SetUnit with Units.Instance.DistanceUnitType.ChoiceValue.Value, then by SetUnitConverter. After that come two AddUnitParameters calls: millimetre increments 0.01, 0.1, 1 and 10 with default 1 and precision 2, and inch increments .001, .01, .1, 1 and 10 with default .01 and precision 3. The chain ends with BuildResult and UpdateDebugInformation(GetType().FullName). The depth and target echo properties both wrap _depthEchoValue and use _modelDepthToBusinessTimeConverter. The radius property wraps _radiusEchoValue and uses _modelHalfPathToBusinessTimeConverter.

My plan is a private instance helper. It takes the builder, the source BoundedValue<double>, the UltrasoundUnitConverter<double> and the name, and returns the NumericProperty<double>. It performs Reset, the unit and converter setup, both preset sets, BuildResult and the debug-info call. The helper has to be an instance method, because GetType().FullName should still report the concrete model type, as the inline code does now. Passing the builder in, rather than creating one inside the helper, keeps the same builder instance and its configuration. Its earlier uses for the value objects are untouched. The Reset call sits inside the helper, so each build still starts from a clean builder.

I considered passing only the two increment arrays and leaving the rest inline, but that removes little duplication. I also considered a loop over a table of (value, converter, name) tuples. That would make the code hard to read, because not every property is followed by the same per-property work. Depth and target set IncrementsChoice.Value = 1. Radius assigns defaultRadius through the property so it goes through SetTargetRadiusEcho. A plain helper that returns the property keeps those follow-up lines exactly where they are and in the same order.

Ordering matters here. The target echo property is documented as starting on the depth value, and SetEchoType later swaps its source and converter. Its initial source and converter have to stay _depthEchoValue and _modelDepthToBusinessTimeConverter. The names must stay identical strings, $"{nameof(DepthEcho)}_Property", "TargetEcho_Property" and $"{nameof(RadiusEcho)}_Property", since something may key on them. The radius converter must remain the half-path one; swapping converters by mistake is the main risk in this kind of consolidation. The distance unit is still read at build time, as before.

The builder type should be spelled with its full namespace, BaseUtil.Net.Value.Presentation.Builder.NumericPropertyBuilder<double>, unless a using already covers it; I still need to check which. The return type NumericProperty<double> needs to match what the fields hold. Nothing outside the method needs to change, because field types and initialisation order stay the same. The gate placement at the end still reads the fully built properties.

A test should build the model and check three things. Each of the three properties has the expected name, source value and converter. In both the millimetre and inch display units, the increment list, default increment and precision match the old presets. The target echo property starts bound to the depth value, and the radius property holds the default radius after construction.